After pressing Update on the profile form, the tables reload, but the key and field lists keep showing the rows from before the save. They should show the reloaded rows, so a saved value like a changed FValue appears and the lists stay in step with the edit controls.

BindList finds the currency manager for the given path and keeps it in listManagers. It hooks ItemChanged only the first time it sees that manager, then calls bind to give the ListBox that manager's rows. After a save reloads every table, BindList probably runs again. The list then gets what looks like the same data source it already holds, so it likely never rebuilds its items and keeps showing the old rows. Clearing lst.DataSource just before bind(null, null) makes each call a real rebind. That is simpler and more certain than comparing sources or resetting the manager. The reload can also fire bindings while an adapter is reading, so the XScaler and GetFld helpers must leave an open connection open and close it only when they opened it themselves.

I still need to check that setting DataSource to null does not clear a selection that later code depends on, since bind sets the rows again right away. The test should write "carol" into txtPFValue and click btnUpd. It should confirm the database holds the new value, that fields still lists two items, and that selecting CFG_B narrows fields to one.